Key positions in the piano movement's transition setup still read their local position and scale through the Unity-style `transform` member. The rest of the codebase is moving to the engine's own GameObject accessors. This code should use the same accessors, so that there is one way to read and write node transforms and its behaviour stays the same.

The loop that seeds the transitions walks `_keyPositions` from `_startKeyIndex`. For each key it adds one absolute position node and one absolute scale node, taking the values from `gameObject.transform.localPosition` and `gameObject.transform.localScale`. Elsewhere in this migration, other code writes these same keys' scales through `LocalScale`: the jump setup sets the first and last key scales before the transition nodes are initialised. The reads here should go through the matching accessors, `LocalPosition` and `LocalScale`, so that reads and writes share one path. That matters most if the accessors differ from `transform` in caching or sync.

This is a straight swap, not a rework of the node building. The start index, the loop bounds, the node types and the order in which nodes are added all stay as they are. Other `transform` uses in the class, and in files not yet migrated, probably still need a look. A test should pin down that the first and last scale nodes equal the scales the jump setup assigns (1.0, 0.5, 1.0 and 1.2, 0.6, 1.2). It should also check that the position nodes match each key's local position.